Several test classes each define their own way to look up the signed-in player, click and then wait, check that an object is shown, or read its text. Every copy has to be kept in step by hand. These shared helpers should live in one place that all the tests use.

In this upgrade-window test class, a private static `Me` property looks up `PlayFabBackEnd.FindPlayer(PlayFabCtrl.PlayFabId)`. The local `Click` calls `InputScript.Click(Window + path)` and then asserts on `LobbyStart.RunUntil(until, frames)`. The same `Me` property, sometimes written as a method, appears again in the equipment, miner, chests and heroes tests. The shop screen helper holds its own `ClickUntil` with a default of 60 frames, plus `Player`, `Shown` and `Text`. The copies are starting to drift: the frame defaults already differ, and the shop helper calls it `Player` where the others say `Me`.

I'll move `ClickUntil`, `Me`, `Shown` and `Text` onto the lobby `Lobby` class, next to `RunUntil`. Each test file then gets `using static Game.Tests.Lobby.Lobby`. I prefer that over a new base class because the tests are plain classes and the alias `LobbyStart` already points at `Lobby`. Here, `Me` goes away and `Click` forwards to `ClickUntil`. It keeps its own 600-frame default and its assert, so what the click does stays the same. The callers of the shop's 60-frame `ClickUntil` now get 600 by default, so those probably need a look. The existing tests should keep passing unchanged.